The time helpers that turn submitted date-time strings into DateTimeOffset values are misspelled: ConvertToDateTimeOfffSet and ConvertToDateTimeWithZeroOfffSetTruncateSeconds. The extra "f" and the capital "S" make them hard to find, hard to autocomplete and easy to mistype, and every new caller copies the typo. They should be spelled ConvertToDateTimeOffset and ConvertToDateTimeWithZeroOffsetTruncateSeconds everywhere they are used. Nothing else may change: the clock-in and clock-out validation, the saved timestamps and the duplicate checks must behave exactly as they do now.

In this file the clock-in and clock-out paths call Time.ConvertToDateTimeOfffSet to parse DateTimeInString and DateTimeOutString. They use the result in three ways: to compare against the most recent record's Timestamp and against getCurrentClockIn.Value, and, through ConvertToDateTimeWithZeroOfffSetTruncateSeconds, to rebuild the value the save path stored. That rebuilt value is the truncated minute plus 59 seconds for the time-in check and plus 1 second for the time-out check. The comments state that the duplicate lookup must match the stored value exactly or it never finds the existing row. The names are the only problem. The tripled "f" and the capitalised "Set" are probably just typos that spread as the helpers were copied into more callers.

I am renaming rather than adding correctly spelled wrappers that forward to the old methods. Wrappers would leave two names for the same operation, and the misspelled one would keep being picked up by autocomplete. Every caller is in this solution, so I can rename the definitions on Time and update all call sites together. The build will report any call site I miss. Before settling on this, I still need to check that nothing outside the solution binds to these names, for example by reflection or from another assembly.

The call sites use both forms. Most call Time.ConvertToDateTimeOfffSet(...) statically. At least one file calls them as extension methods, as in timeEntry.DateTimeOutString.ConvertToDateTimeOfffSet() followed by .ConvertToDateTimeWithZeroOfffSetTruncateSeconds(). The definitions are probably extension methods with a this-parameter, and the rename must keep that so both forms still compile. I also need to confirm that no other extension method on string or DateTimeOffset already has the name ConvertToDateTimeOffset, because that would make calls ambiguous.

Besides this file, the rename reaches the time-in and time-out save paths, the shift-detail update code, the shift start and end calculation, and the duration calculation that subtracts the DateTime parts. None of their arguments, the .AddSeconds(59) and .AddSeconds(1) adjustments, or the .AddMilliseconds(±100) margins change. Comments and XML docs that mention the old names should be updated as well.

Since behaviour must stay the same, the tests should pin down the existing results rather than anything new. A state-9 time-in such as 10:42:17 is saved as 10:42:59 with a zero offset. A state-10 time-out is saved as the truncated minute plus one second. Re-submitting the same entry still finds the existing row through checkAir. An end time earlier than the most recent record's Timestamp still produces StatusCode_5087. Beyond those tests, a clean build of the whole solution is the main evidence that no caller was left on the old names.